Several weapon scripts use the vague name `temp` for parameters and fields that actually mean specific things: a button state, an audio clip, the nearest enemy. This makes the scripts harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In the minigun fire handler, `fireButton_State` takes a string named `temp`. That string is really the button state: "Down" sets `gunStartFiring` true and "Up" sets it false. `playSounds` also takes a `temp`, which is the `AudioClip` assigned to the `AudioSource` when the source is idle. The homing missile launcher has a private field `temp` that holds the nearest enemy found during the distance search. The name tells a reader nothing in any of these places, so I'm renaming them to `state`, `clip` and `nearestEnemy`.

Both parameters are local to their methods, so renaming them can't affect callers. That includes any UI event wiring that passes the strings, since those bind by method name, not parameter name. The launcher field is private, and I'll update its comment to match. No logic changes: the string comparisons, the `isPlaying` guard and the null check stay exactly as they are. A test only has to confirm that Down and Up still toggle firing and that a playing clip isn't restarted.